Taking a workflow node by flow id and node id fails today. The lookup of the active workflow document throws "Invalid node id" even when the node exists. Users need TakeWorkflowNode to find and take the node so that workflow assignment works.

TakeWorkflowNode builds its criteria from the plain names wf_flowid and wf_nodeid and passes them to FindObject for workflowactivedoc. On a persistent class whose key is compound, XPO probably exposes those columns only through the key struct. The bare names then do not resolve to members, the lookup never finds a match, and the method falls through to the "Invalid node id" ArgumentException. The sibling lookups on swl and userrel already use the CompoundKey1 prefix, and the related fixes move in that direction too. So I qualify both members as CompoundKey1.wf_flowid and CompoundKey1.wf_nodeid instead of mapping new top-level aliases.

The rest of the method, including the null check, stays as it is. A test should create an active workflow node, call TakeWorkflowNode with its flow id and node id, and check that no exception is thrown. It should also check that an unknown node id still raises ArgumentException. Other criteria on workflowactivedoc elsewhere probably need the same check.